Every list and editor screen that reads a business manager's data has to cast the manager's DataSet to its concrete typed data set, such as DSTipusClients, DSColors, DSPublicitat or DSEntitats, before it can reach the typed tables. The casts clutter each search routine, and a wrong cast only fails at run time. Queuing a notification on the dispatcher also needs an explicit Action cast around every lambda. Managers should expose their own typed data set and screens should queue plain lambdas, so call sites read cleanly and type mistakes are caught at compile time, with screen behaviour unchanged.

Right now Search casts _gestorTipusClients.DataSet to DSTipusClients three times: once for the empty-table check, once to count matching non-deleted rows, and once to copy them into an array for merging. The delete handler queues its warning with Dispatcher.BeginInvoke at Normal priority, wrapping the lambda in (Action) because a lambda does not convert to a plain Delegate. The same patterns repeat in the colours list, the colours editor, the advertising list and the payment-methods list. The root cause is probably that the managers' DataSet property is declared as the base data set type, so every caller has to downcast.

One option the code already suggests is caching a typed local once per form, as the colours editor does with _dsEntitatsProveidors. That still needs a cast in every form, though, and still defers errors to run time. Typing the property at the source removes the casts everywhere. I still need to check each manager, for example Proveidor's DataSet, which callers treat as DSEntitats, to confirm it always returns a single fixed typed set. For the dispatcher, the lambdas need a form that accepts an Action directly. This file passes the priority first and the colours list passes it last, so both argument orders must keep working.

Behaviour must not move. Search should still skip Deleted rows before HasColumnsMatches reads their fields, and still bind the grid to a merged copy rather than the cached table. It still scans the table twice; that is worth noting but is not this change. The warning must still be queued at Normal priority so it appears after the click handler returns. Tests should pin down that filtered counts and rows are unchanged, including deleted rows, and that the notification is still deferred rather than shown synchronously.